Acquisition handlers cannot yet learn where a file will be written on disk, so a handler cannot skip a file whose local copy already holds the acquired version. Handlers need the local destination of each file, and a chance to act before anything is written.

The acquire-files settings nest PreFileAcquireEventArgs, which carries the file being acquired and the PreFileAcquisitionResult a handler sets, and Extensibility, which holds the progress handler and the per-file event. Both nested classes are plain classes. I want to add a LocalPath to the per-file args, new PreAcquire and DetermineCommonVaultPath events, and an OnPreFileAcquire overload that takes the local path. I would rather put these in a separate partial file than grow this one. C# only merges declarations when every part of the nested type is marked partial, so here the only edit is adding partial to both classes. Nothing else in them changes.

The other parts have to use the same namespace and the same enclosing class, and must not redeclare members that already exist here, such as ProgressHandler, PreFileAcquire or the constructor. A test should check that a handler like Algorithms.AcquireNewFiles sees the LocalPath that OnPreFileAcquire passes in, and that it returns Skip when the local metadata already holds the version being acquired.